In BoundsToScreenRect, the local variables are named centerPosition and outerPosition, but they actually hold the projected top-left and bottom-right corners of the bounds. The names mislead anyone reading or maintaining the rect math. They should be renamed to match what they hold, with behaviour unchanged.

BoundsToScreenRect projects two points through Camera.main. The first is (bounds.min.x, bounds.max.y, 0), which is the top-left corner in world space. The second is (bounds.max.x, bounds.min.y, 0), the bottom-right corner. Neither point is a center, yet the first is called centerPosition. That makes the Rect construction look wrong. It flips y with Screen.height minus the first point's y, and takes width and height as corner differences. All of that is correct for corners, but it is confusing when one of them is called a "center".

I'll rename the two locals to topLeft and bottomRight and leave every expression as it is, so the returned Rect is identical. I'm not changing the z=0 projection or the Camera.main dependency; that would be a separate behavioural change. The variables are local, so nothing else needs updating. A regression test with a fixed camera and known bounds should assert that the Rect values are the same as before.